CameraTransform and SPlane have vector fields that start out null. A freshly constructed record therefore has no usable position, direction or normal until every field is explicitly assigned. These fields should start out as zero vectors, so new instances are never missing their vectors.

Today CameraTransform initializes position, forward, up, positionBind, forwardBind and upBind to null. SPlane does the same for normal and normalBind. That only compiles if vim.Vector3 and vim.Vector3d are reference types. The class comment even says the vector fields "are references and start out null". I want the vector types to behave as value types, so these fields hold zeroed vectors by default. Any consumer that reads a field before the protobuf reader fills it then gets a zero vector instead of null.

The fix is to initialize each field with default instead of null and to update the doc comment to say the fields start out zero. Once Vector3 and Vector3d are structs, null no longer compiles for these fields. The vector type definitions change alongside this, and the serializer probably does too. Any code that checks these fields against null, probably including the wire reader and writer, still needs a look, since such checks become meaningless. A test should pin down that a new CameraTransform or SPlane has zero vectors. It should also pin down that a record round-trips through the wire format with its vector values intact.